The security and e-mail settings pages currently put the stored password itself into a hidden field in the page HTML. The password should no longer reach the browser. Saving a page without touching its password box must still keep the stored password unchanged.

Right now FillTextBoxes copies ssObj.WebsiteActivation.Password into hfTmp, and the page script copies hfTmp into tbPassword. Save then writes tbPassword.Text straight back. The round trip only works because the real value travels to the client. The EmailSettings page does the same with esObj.Password. I plan a shared placeholder, PASSWORD_MASK, in LPWebFrontend. hfTmp gets the mask when a password is stored and stays empty when none is, so an empty password still shows as empty. On save, a box that still holds the mask means "unchanged", so I skip the assignment. Before that I call ssObj.ReadConfiguration(), probably because ssObj may not hold the stored value at postback, and skipping the assignment must leave the stored password in place.

In EmailSettings the mask check also has to come before the repetition comparison. One limit remains: a user cannot choose the mask text itself as a password. The tests should check two things. First, hfTmp shows the mask. Second, posting the mask back leaves the stored password unchanged in SecuritySettings.xml and EmailSettings.xml.